Clicking a cell in the main grid does not always get the reaction the click handler is meant to give; some user clicks go unanswered. Every single click on a cell, once the button is released, should reliably trigger that reaction, as users expect.

Right now `mainView_CellMouseClick` hangs off the grid's `CellMouseClick` event. The grid raises that event only after its own mouse-down, mouse-up and click processing agree it was a click on a cell, and that chain probably breaks in some real interactions. The simplest fix keeps the existing handler and attaches it to `CellMouseUp` instead. That event fires as soon as the button is released over a cell and does not wait for the click step. I don't need a new handler or a rewrite of the selection logic.

There are edge cases to check. `CellMouseUp` can fire for buttons other than the left one, and for a release that follows a press on another cell. The handler's button and cell checks still need a look. A double-click also brings a mouse-up before `CellMouseDoubleClick`.

The test helper currently invokes `OnCellMouseClick` directly, which bypasses the grid's own processing and would hide this problem. For a single click it should instead drive `OnMouseDown`, `OnMouseUp` and `OnMouseClick` at the centre of the cell's display rectangle. A test should then pin down that this real sequence triggers the handler.